The installer has several small faults when it copies folders, runs batch files and rewrites the file table. Copying a folder under SBP2 always loses the last character of the target path, so a path without a trailing separator ends up with a truncated folder name. Batch runs can hang or lose error output. The file table rewrite lowercases whole lines, which corrupts mixed-case paths. A remark from a non-matching line can also be left set. All four should behave correctly so installs land in the right places with the right names.

In the directory copy, when `sourceDirName` contains "SBP2" the code trims one character from `destDirName` before `Directory.CreateDirectory`. The comment says only that the last character is dropped, and nothing checks that it is a separator, so a target without a trailing separator loses a real letter. I want the trim to happen only when the last character equals `Path.DirectorySeparatorChar`. That keeps the intended case and leaves clean paths intact. I still need to check whether callers can pass an empty `destDirName`, because indexing the last character would fail there.

For the batch launch, `RedirectStandardError` is true alongside redirected stdout. If stderr is probably never drained, a batch that writes a lot of error output can block on a full pipe, and its messages are hidden either way. I set it to false so stderr goes straight through. I should confirm nothing later reads `StandardError`, since that would then throw.

In the file table rewrite, lines without `strFiletbl_CommonName` go through `ToLower()` before "\drs" is replaced. That lowercases every other part of the line, including paths and names. I drop the lowercasing and replace on the line as read. The catch is that "\DRS" or other casings no longer match, so I need to check the real table contents. Last, in the remark loop, `strRemark` is set to `strFolderName` and the loop breaks on a match. I reset it to empty after the check so a value from a non-matching line does not stay behind. A test should cover a target path with and without a trailing separator, mixed-case table lines, and a file where no line matches.